GetSwipeSpeed in SwipeCalibrator sets up a speed initialized to zero and a swipeAge alias of age before doing any work. The extra locals make the method harder to read. Tidy it so the speed is computed directly from the inputs, with the results unchanged.

Right now GetSwipeSpeed declares speed as 0 and then overwrites it right away. It also copies age into swipeAge, which only adds a second name for the same value. The real value is the swipe length, clamped between ExpectedMinSwipeLength and ExpectedMaxSwipeLength, minus the duration clamped between ExpectedMinSwipeDuration and ExpectedMaxSwipeDuration and multiplied by swipeDurationFactor. After that, an age above ExpectedMaxSwipeDuration forces the speed to ExpectedMinSwipeSpeed. Then the value goes through ThrowCalculations.ConvertValueToRange. I'll declare speed with that expression as its initial value and use age directly in both the clamp and the comparison.

I'm keeping the strict greater-than comparison and the order of clamp, override and range conversion exactly as they are, so behavior should not change. The method signature stays the same, so callers need no edits. A test should pin a few outputs: a normal swipe, a swipe whose age is just over ExpectedMaxSwipeDuration, and lengths outside the expected range. All of them should match what the method returns today.